A few local variable names in the tracking stages say something different from what the variables hold, and that makes the frame-window and zoom logic harder to follow. In GenericTrackStage, a value holding the number of frames in one second is named as if it were a frame id. The divisor applied to the speed and acceleration limits is called inverseZoom, but it is the zoom clamped to at least 1, not its inverse. In the catch-up code of TrackStage, a shifted, synthesized frame id is called missedId. These names should say what the values are. Behavior must stay exactly the same.

In GenericTrackStage, `oneSecondAheadFrameId` is set to `_fps`. It is used as an offset: it goes into `SubtractFrameIds` and `AddFrameIds` around `oldestWindowFrameId`, and it is the radius argument to `RadiusWeight`. The nearby comment describes a window of one second on either side of the output frame (2 * fps + 1 frames). So the value is a count of frames, not a frame id, and not something "ahead". I'll rename it `oneSecondFrameCount`. The detection list and the ball outputs keep their "oneSecondAhead" names. That wording is still loose, but the task is about the variable that misstates its type, so I'm leaving those alone.

In the speed-limit code, `inverseZoom` is `Math.Max(1.0, zoomFactor)`. The speed, acceleration and brake limits are divided by it. The comment already says speeds are divided by zoom and zoom below 1 is treated as 1. Calling it "inverse" suggests multiplying by it, which would be backwards. `clampedZoom` matches what the code does. Note that `_cameraClamp?.Bounds` still receives the raw `zoomFactor`, not the clamped value. The rename must not change that, so I'll make sure I don't replace that argument by accident.

The related change is in TrackStage's catch-up loop. There, `missedSourceFrameIds[i] - _windowSize + 1` was stored in `missedId`. The comment right above it says the result is a synthesized id shifted back from the missed id, and that the drop-set lookup uses the shifted id. Renaming it `synthesizedId` makes the code agree with its comment. It's needed at every use: the `droppedSourceFrameIds.Remove` check, the `InterpolateTrackParameters` call, and `MetadataSet.Insert`.

All of these are purely local renames. No signatures, no arithmetic, no control flow changes, so behavior is identical. The checks are that the build succeeds and that no old name is left behind. The existing tests should pass unchanged. If a test is worth pinning, it should cover the catch-up path: with window size 4 and missed id 13, the frame inserted and written is id 10. It should also check that a dropped id 10 is skipped.